Updates to upload policies (the /api/v2/FileUploadPolicies endpoint) need optimistic concurrency. An update should succeed only when it carries the version the client last read, and should return the new version raised by one. An update that carries an old version should be refused as a conflict, so that concurrent admins cannot silently overwrite each other's changes. This behaviour needs a test.

The test class already covers file jobs through HTTP with signed-in clients, for example the WebDAV lock and unlock flow. Nothing yet pins down how the upload policy endpoint handles versions. Since no other code file changes here, I expect the controller probably already checks the version, and what is missing is coverage. I write the test against the contract I want. A SuperUser creates a policy and reads its id and version from the response. A PUT with that version should return the new name and a version of exactly version + 1. A second PUT with the same old version should get status 400 and a body containing "PolicyVersionConflict".

I append the client's Name to the policy names so that repeated runs or parallel tests sharing the HostFactory fixture do not clash on unique names. I build the JSON by hand, with customerId 1, mode 0 and an ".exe" extension, to match the other tests in this file. I compare the name and version as one tuple so that a failure shows both values together. The conflict check matters most: checking only the status code could pass on an unrelated validation error, so I also assert on the error name in the body.